The queue execution manager lets the limit on concurrent tasks be exceeded. With a limit of 50 and 50 tasks already running, a 51st still starts, and tasks that are starting but not yet executing are not counted at all. The limit should be exact. A task name made only of spaces should be rejected like an empty one, and reading the general info should not leak a process handle on each read.

There are three problems. First, the general-info getter calls Process.GetCurrentProcess() and never disposes the result, so every read holds an OS handle until finalization. A using declaration releases it when the getter returns. Second, the registration guard uses string.IsNullOrEmpty, so a name like "   " passes and probably fails later with a less clear error. IsNullOrWhiteSpace rejects it up front with the existing warning and message. Third, IsQueueFull reads _queue.ExecutingCount. Its comment says only executing tasks count, and full means strictly above the limit, so a 51st task is allowed at a limit of 50.

I could switch the comparison to at-or-above. Instead I want the count to cover starting and executing tasks, including the one being started, and keep the strict check. That way the limit also holds while tasks are still starting. Where that count is computed probably lives outside this method and still needs a look. Here I rewrite the comment to match. A limit below 1 still disables the check. The sibling queue managers need the same edits. Tests should check four things: a whitespace-only name is rejected; at a limit of 50 with 50 running, the 51st goes back to waiting; a limit of 0 never blocks; and repeated general-info reads work.